The ring test confirms that a stash entry for Andvaranaut carries the enchantment unless it is a gamble. It never goes through an actual purchase, though. Nothing checks that a ring bought from the trader reaches the player's inventory enchanted, or that a gambled ring arrives plain. A regression in the buy path could therefore hand out a plain ring, or an enchanted gamble, and the suite would stay green. The test should cover both purchases from the trader and check the magic state of what lands in the player's inventory.

The test builds a bare world object with an empty ObjectDB and loads the ring from the asset bundle. It checks that the raw asset is plain and that `SecretStashItemInfo` enchants the item only when it is not a gamble and the name matches. It only sets `Player.m_localPlayer` later, just before the equipment-effect part. The purchase itself is never exercised, so the step that turns a stash entry into an inventory item is untested.

To test the purchase I call `MerchantPanel.BuyItem` with a `BuyListElement` whose `ItemInfo` is the stash entry, once with gamble false and once with gamble true. Then I read back `player.m_inventory.GetAllItems()` and expect the magic flags `[true, false]`, in that order. The buy path probably needs more from the world than the current setup gives it. It likely resolves the item through ObjectDB by name, so the Andvaranaut prefab has to be in `m_items`. ObjectDB probably builds its lookup when it wakes, so I deactivate the world, add the component, fill `m_items`, and then reactivate. That way the lookup sees the ring. The player also needs a real `Inventory`, and `Player.m_localPlayer` has to point at it before the buy. I move that assignment up to the same place, which the later effect checks can still rely on. The currencies are empty, so I expect the price to be no obstacle, but that still needs a look in `BuyItem`.

I drive the real panel and elements rather than calling a lower-level helper. The point is to pin down what the trader actually delivers, including any step after the stash info is built. One `MerchantPanel` serves both rows, and each row gets a fresh `BuyListElement`.

For cleanup, a purchase may instantiate the prefab in the scene, for example as a drop if the inventory cannot take the item. Clones named "Andvaranaut(Clone)" could then leak into other tests. In `finally` I destroy any `ItemDrop` with that name before tearing down the player and the world, and I restore the original ObjectDB instance and local player as before.